When curve sets are deleted, the form refreshes through its own separate block that duplicates the rename handling. A deletion should get the same refresh as a rename, kept in one place so the two responses cannot drift apart.

In this refresh logic, after the earlier branch there is one branch for `curveSetsRenamedResponseRequired` and a second for `curveSetsDeletedResponseRequired`. Each sets the wait cursor, refreshes inside a try, calls `ReValidate()` and restores the cursor in a finally. The rename branch already clears both flags, so when both are set, only the rename path runs. The delete branch repeats much of that work: it calls `PopulateCurveComboBoxes(this.Controls)` and `ReValidate()`, then clears its flag. Keeping two copies means any fix to the rename refresh has to be made twice.

I'll fold the delete case into the rename branch by testing either flag. The rename body still clears both flags, so the both-set case behaves as before. A deletion now runs the full rename body. I still need to check that everything that body does before `ReValidate()` suits a deletion, not just the combo repopulation. A test should delete a curve set and confirm that the combo boxes no longer list it, that validation reruns, that both flags end up false and that the cursor is restored.